The equation part accessors in the library read and write the wrong curve part. The getters and setters for a part's start point, end point and step accept part numbers from 1 to the part count, but each one lands on the next part. The last part cannot be reached at all, and part 1 can never be edited. Separately, the point count used to size a part's generated values is wrong whenever a part's start and end straddle zero or are both negative. The arrays then fit badly. Part numbers should address the part they name, and every part's points should be counted correctly.

Each accessor for StartPoint, EndPoint and Step checks that `objEquation.EquationParts.Count >= partNumber`, so it treats part numbers as 1-based up to Count. It then indexes `EquationParts[partNumber]` directly. EquationParts is zero-based, so part n maps to the part after it. Asking for part Count indexes one past the end and throws. Nothing ever reaches index 0. Every caller that means part 1 gets part 2, and setters write into the wrong part. The fix is to index `partNumber - 1` in all six places, three getters and three setters. I keep the guard as it is, because it already describes the 1..Count range that callers use.

I considered the other option, which is to treat part numbers as zero-based and tighten the guard to `>`. I reject it. The sibling file with the older ClsEquationPart accessors has the same 1..Count check, and I am fixing it the same way with `partNumber - 1`, so both managers keep one convention. Callers probably pass 1-based numbers from the UI, and that still needs a look before I trust it fully. Both files read the same way after the change, and the comment in the older one now says that part n is at index n - 1.

The sizing loops have a second problem. Both of them, the initial count and the one recomputed later, iterate from `Math.Abs(dblStartPt)` up to `Math.Abs(dblEndPt)` in steps of `Math.Abs(dblStep)`. The existing comment says the generation loop later runs that many times from the signed start, so the count must reflect the width of the range. Taking the absolute value of each endpoint breaks this when the signs differ. Take -10 to 10: the loop runs from 10 to 10 and counts one point instead of the full span. When both endpoints are negative, say -10 to -20, the count starts at 10 and ends at 20. That happens to be right, but only by accident. If the absolute start exceeds the absolute end, the count can drop to zero. Counting from 0 to `Math.Abs(dblEndPt - dblStartPt)` measures the true width no matter where the range sits, and it is also independent of direction. I leave the `intMultPow` scaling alone. It happens before the loop and applies to both endpoints, so the difference scales consistently.

One edge case: a step of zero would loop forever, both before and after this change. That is unchanged, so I leave it out of scope here. Floating-point accumulation at the end of the range can still gain or lose a point, which is also unchanged.

Tests should set up an equation with at least two parts that have distinct start, end and step values. Reading part 1 should return the first part's values. Reading part Count should return the last part's values and must not throw. Setting part 1 should change only the first part. A part whose range straddles zero should size its arrays to its full width. The user-curve tests, which load a CSV curve and drive the equation managers, probably exercise this path end to end.